The explicit interface wrappers in Privalix.TwinCAT.TypeSystem, such as those for ITcEventMessage, ITcEventClassInfo, ITcDependsOn, ITcFileEntry and ITcContext, cast `this` to HandleOwner through an intermediate `object`. That extra step adds clutter to every forwarded property and method. It also stops the compiler from checking that the wrapping class can be a HandleOwner at all, so a wrong base type would only show up as a cast failure at runtime. The wrappers should read plainly and have that relationship checked at compile time, with behaviour unchanged.

Every member in this wrapper does the same thing. It takes `this`, casts it to HandleOwner, calls GetQueryInterface<ITcEventMessage>(), and forwards the get, set or call. That covers Id, Message, ParaFormats, IsLocked and ToXmlString. The cast goes through `object` first, as in `(HandleOwner)(object)this`. Going through `object` turns a cast the compiler could check into one it cannot, so the C# compiler accepts it whatever the declared base of the class is. If a wrapper class ever stopped deriving from HandleOwner, nothing would flag it until a member was used and threw InvalidCastException.

I'm removing the `object` hop and keeping the direct `(HandleOwner)this`. I'm not dropping the cast completely. The explicit cast makes it obvious which GetQueryInterface is meant, and it keeps every forwarding line the same shape. I'd rather not work out class by class whether the call would bind correctly without it. The runtime result is identical: the same object, the same method and the same forwarded value. Comments such as the note that ParaFormats passes through with no copy stay accurate.

The edge case is a wrapper class whose declared base is not HandleOwner or a type derived from it. After this edit that class fails to compile, which is the point. I probably need to check every partial declaration to confirm the base type is set where the compiler can see it. The same edit has to go into every wrapper that uses the pattern, including ITcEventClassInfo, ITcDependsOn, ITcFileEntry, ITcContext and the rest. A build of the whole project is the main check. A test should then confirm that setting and reading a forwarded property such as Id returns the value the underlying interface holds.